When an Ftp client uploads a file into a subfolder, it first deletes any file with the same name in the server's root, not in the target folder. Files in the root are lost, and stale copies in the folder are never cleared. Upload should only clear the matching name inside the target folder.

In FtpUtil, Upload builds the target URI from the given path and the file name. Before connecting, it calls DeleteFileName on the current Ftp instance, and it ignores any failure from that call. That instance is rooted at whatever server address it was built with, so the delete hits the server's root (or the client's own base folder) instead of the target folder. The upload itself lands in the right place, but it can remove an unrelated file of the same name elsewhere. I could give DeleteFileName a path argument. The simpler choice is to build a short-lived Ftp around the target path, with the same user, password and passive setting, and call DeleteFileName on that. Its existing logic is then reused unchanged. Failures stay ignored, so uploading into a folder that has no such file still works.

The test covers the bug directly. It builds a client based at /pub, makes sub, and uploads save.bytes into /pub/sub. It then checks that the contents arrive there, and that /pub/save.bytes, left over from the earlier steps, still exists.